When a MoMo Pay transfer status check returns FAILED or REJECTED, the callback request is not marked as failed. Only HTTP errors (500, 400, 404) from the callback call do that. Callbacks for transfers the provider has rejected should also be recorded as failed, so they are not left in the wrong state.

Right now the block that sets CallBackStatus to MomoPayCallBackRequestStatuses.Failed and saves through MomoPayCallBackRequestDBHelper.SaveMomoPayCallBackRequest runs only when momoPayExtRes is non-null and its ResponseCode is InternalServerError, BadRequest or NotFound. A transfer whose status lookup comes back with getTransferStatusRes.status equal to "FAILED" or "REJECTED" therefore falls through to whatever the other branch does. That is probably a success or still-pending path, which is wrong for a transfer the provider has refused.

The smallest fix is to widen the existing condition with an OR. The new clause null-checks getTransferStatusRes and then tests for those two status strings, so the same failure handling is reused and not copied into a second branch. The comparison is exact and case-sensitive. A lowercase "failed" would not match, so I need to check what casing the API actually returns. Tests should pin down four cases: FAILED with an OK HTTP code gives Failed, REJECTED gives Failed, a null getTransferStatusRes falls back to the HTTP-code check, and a successful status is unchanged.